Calling the animation API is tedious. StartAnim, StartAnimAt, ContinueAnim and Stop make every caller pass a delay, onEnd, onStart, curve name and doEnd flag, even when these just hold the usual values. Callers should be able to leave these out and get sensible defaults, so simple animations can be written briefly. Existing call sites must keep working unchanged.

Right now the generic animator's StartAnimAt, StartAnim and ContinueAnim require every argument, down to onStart and curveName, and Stop requires doEnd. All three start methods call StartAnimAtSpecificTime, though ContinueAnim passes the current value instead of its start argument. I want optional parameters with defaults that match what callers most often pass by hand: delay 0 on StartAnim only, null callbacks, "default" for the curve, and false for doEnd. The defaults sit at the end of each parameter list, so no signature changes position. Existing calls that pass every argument still bind as before, and I don't need overloads. StartAnimAt keeps delay and onEnd required. ContinueAnim keeps delay required but makes onEnd optional.

Other APIs should match. These are the scale wrapper's StartAnim, the delayed-action Start and Stop, the texture StopAnim, and the abstract StartUpAnim. The texture file also drops an unused Koreo using. A test should confirm that StartAnim(target, duration) runs with no delay, the "default" curve and no callbacks. It should also confirm that Stop() does not fire onEnd.